Starting a level from the level-select screen goes through the loading page, and that page is currently not composed in the test slice, so no test covers the full round trip. Starting from a level should reach the battle on that level's map. Winning should return the player to level select with the battle's gold added.

Today the level-select tests cover the gift panel and the other paths out of level select. None of them follows the flow from tapping a level, through btn_SureTry and btn_Start, into the battle and back again. The "LoadingPage" scene is not composed in the slice, so a start lands on a scene with no objects. I am giving the scene setup a small LoadingPage component whose Start loads CsConst.EndlessModeLevel asynchronously. That is the one battle scene the slice has, and it is simpler than modelling real per-level loading.

The test should tap Level201, confirm, and start. It then waits a few frames and asserts that the loaded level is "BattleScene" and that GlobalPlayerInfo's currentMapID is still 201, which shows the chosen map survives the jump. It finishes the battle with three stars through the console command. It clicks through the result screens at the same point, with frame waits between the clicks, and asserts that it is back in "SelectLevel" with Money_NUM reading "2300". Those frame counts and the click position probably depend on the result-screen animations, so they need a check if those animations change.